The story action test that runs scripted actions in a level only exercises a handful of actions: sound, music, toggles, camera zoom and unzoom, disabling usables, fading the HUD, animation prefixes, mecanim and spawning. Many other story actions have no coverage at all. These include animation playback and merged animations, the retrospect effect, looping sound and particles with their stop actions, customer orders, global satisfaction drops and stationary ghosts. A regression in any of them would go unnoticed. I want that one test to drive these actions too and assert their visible effects, with no errors logged.

Today ScriptedActionsActAndEndAfterTheirTime creates a fixed set of actions on the camera and on Meggie. It runs the loop and checks a few effects: the camera's orthographic size, the HUD canvas group alpha, the music log count and Meggie's "wave" state. Then it waits for the spawn action to fire. Everything else in the story action catalogue is untested here. The level helper already gives me a lamp, a camera container and the HUD, but it is missing some things that the untested actions will probably look up.

The plan is to extend this test instead of writing separate ones. The world, Meggie and the camera are already built, and several of these actions come in pairs (start and stop looping sound, start and stop particles). Running them on one timeline checks both halves. Before the loop runs, I create actionPlayAnimation on Meggie, actionRetrospect, and the looping sound and particle actions on the camera. After that I assert the Fryer's AudioSource is playing and looping, CoffeeSteam is playing, the animator override maps "idle" to "yawn", and the retrospect moves Meggie's Sprite to the TransparentFX layer with the sepia material's _Fill at 1. Then I create the stop actions, actionMergedAnimation and actionMecanim. I assert the Lamp's SpriteRenderer is disabled right after creation, though I still need to check which of these actions does that. After 0.6 seconds the loop should have stopped, and CoffeeSteam and Lamp should both be gone.

Next comes a gameplay segment that runs once the spawn has fired. actionOrder should give a customer a Satisfaction component. The global drop needs the CoffeeMachine's Usable to have an imageBubble with a CanvasGroup, so I assign one from ActorScene.ImageBubble. The assertions are that satisfaction lands at exactly 40, that the bubble is active, and that the drop action eventually destroys itself. Then actionGhostStationary spawns a Kid. After 0.3 seconds its sprite alpha should be between 0.1 and 0.9, which shows it is partway through fading rather than at either end. Finally the Kid object disappears.

The level helper has to grow with the test. The Kid prefab can reuse the Customer prefab, registered under the Kid path, plus placeholder clips for idle and the four walk directions. Steam needs a particle prefab with a ParticleSystem. The HUD's BubbleCanvas layer needs a CanvasScaler and a Panel carrying a BubbleCanvas with its RectTransform, because bubbles are probably parented there. The Lamp needs a SpriteRenderer so that hiding it can be observed. The header comment should list the bubble layer and the kid and steam prefabs.

The edge cases I care about are timing. Most assertions come after a RunUntil or a fixed Run, so I never sample a fade or a stop mid-frame by accident. The alpha range is kept wide on purpose. AssertNoErrors at the end catches missing lookups in any of the new actions.